The upload component's code is hard to read because of cryptic names. The submit handler's parameter is called `efile`. The loading helper takes `b`, `m` and `v`, which hide that they are a busy flag, a message and a percent. The EXIF step copies `canvas.Exif` and `canvas.ID` into throwaway locals named `exiff` and `id`. I'd like these renamed to clear names and the indirection removed, with behaviour left exactly as it is. This is part of a wider naming cleanup so the code is easier to maintain.

`OnSubmit` receives an `IBrowserFile` named `efile`. It returns early unless the lowercased name ends in "pg" or "jpeg". It copies the stream, opened with `OpenReadStream(efile.Size)`, into a temp path under the thumbnail folder. Then it builds a `WMCanvas`, pulls `canvas.Exif` and `canvas.ID` into the locals `exiff` and `id`, and stores the result of `ExifHelper.ReadImageAsync(path)` at `exiff[id]`. `InvokeLoading(bool b, string m, int v)` forwards a tuple to `LoadingEvt` when a delegate is bound. None of this is wrong. The names just don't say what they hold, and the two locals add nothing.

I'm renaming `efile` to `file` and the loading parameters to `busy`, `message` and `percent`, which matches the doc comment's own wording. I'll write the EXIF assignment directly as `canvas.Exif[canvas.ID] = ...`. The comment already explains that the key is the canvas's own ID, so inlining keeps that meaning readable. Inlining only works if `Exif` hands back the same dictionary each time it's read; writing through a fresh copy would lose the entry. A sibling component already writes `WMCanvas.Exif[WMCanvas.ID] = ...` the same way, so the direct form is probably fine, but I'll confirm the property before committing. I'm not touching the extension filter, the overwrite-by-name behaviour or the unawaited `InvokeAsync`; the comments describe those as current behaviour, and this is a rename only.

Parameter names of a private method and a protected handler are probably not referenced by name elsewhere, but I'll check the Razor markup that binds `OnSubmit` and any named-argument calls to `InvokeLoading`. This goes alongside the other renames, such as `Popped`, `RenderPreview` and `TemplateExists`, so the build has to succeed across the solution. A test should upload a .jpg and check that the canvas's `Exif` has an entry under its `ID`. A second case should confirm that a non-image name still returns without writing a file.